Scrolling the town camera and moving the settings sliders can only be done from inside the tests. The tests queue input themselves or set a slider's value directly. The typed command interface that the game reads on standard input cannot do either. Scripted sessions and tests should be able to drive wheel zoom and slider changes through that same command line. The tests should then use it too, so they exercise the path a player or script would take.

The town camera test has a private scroll helper. It queues a vertical scroll through Input.QueueScroll and then runs two frames. The settings test assigns sound.value and music.value directly. Neither goes through the command runner that the rest of the tests use via run(...). The runner gains "scroll <n>", which queues the scroll and runs two frames just as the helper did. It also gains "slide <path> <value>", which is documented to move the slider as a player's drag would, so its onValueChanged runs. With those in place, the test's scroll helper goes away, and the calls become run("scroll -1") and run("scroll 1").

For the settings test, I address the sliders by path, Canvas/Settings(Clone)/SoundSlider and MusicSlider. That puts the UI lookup into the command as well. The number parsing needs to be culture-invariant so that "0.5" reads the same everywhere. The existing assertions should still hold afterwards. The wheel zoom still goes 187.5, then 300, and stays clamped at 300. The effect sources land at 0.1 volume and the music sources at 0.05.